The ad offer screen has a "more offers" button, but our IronSource integration only handles rewarded videos. The offer wall is never reported as available, and there is no way to open it, so the button does nothing useful. Please add IronSource offer wall support. The screen should learn when the wall becomes available, just as it does for videos. Tapping the button should open the wall. When the player closes the wall, the screen should be told it finished and still show the right availability. Offer walls are a further source of rewards for players.

Right now IronSourceAd subscribes only to the rewarded video events: availability changed, rewarded, and show failed. UnInitialize drops the same three. OnVideoAvailabilityChanged forwards object[] { available, IsWallReady() }, where the bool is the video flag from the SDK. This class doesn't override IsWallReady or ShowWall, so it probably falls back to AdOffers' defaults, which likely report no wall. Nothing ever asks the SDK whether an offer wall exists, and nothing calls showOfferwall, so the sheet's More button has nothing behind it.

I'll override IsWallReady to return _init && IronSource.Agent.isOfferwallAvailable(). It should report false before initialisation rather than query the agent. I'll also override ShowWall. It calls base.ShowWall(onCompleted), which probably stores the callback in _onWallCompleted, and then calls IronSource.Agent.showOfferwall(). The SDK raises onOfferwallClosedEvent when the wall closes, and I'll answer that with _onWallCompleted(null). The wall hands back no reward value the way a video does.

Both onRewardedVideoAvailabilityChangedEvent and onOfferwallAvailableEvent pass a single bool, and the bool describes only one of the two states. I could keep two handlers, one per event, each putting its own bool in the right slot. But then each handler would still have to query the other state. A simpler route is one OnAvailabilityChanged that ignores its argument and sends { IsVideoReady(), IsWallReady() } read fresh from the agent. Both slots then stay consistent no matter which event fired. I still need to check that IsVideoReady queries the agent's current state, not some cached flag. The new subscriptions must go inside the existing !_init guard so repeated Initialize calls don't stack handlers. UnInitialize must remove them too, or a later re-init would double-fire.

A test should pin down two things. Setting the stubbed agent's offerwall to available must enable MoreBtn on the AdOfferSheet, alongside the video button. Tapping MoreBtn opens the wall and returns through the close event, and afterwards the button must still be enabled, since availability is re-read and not assumed to be gone. The test host's IronSource stub probably needs offerwall support, such as a SetOfferwall that raises the availability event and a showOfferwall that raises closed. The sheet's MoreBtn wiring to ShowWall also needs a look.